Many UI tests repeat the same three steps: wait for the main menu, load a set of screens the way the menus do, then wait for the target screen to show up. The copies make the tests noisy and easy to get wrong. I want one shared way to open a screen from the main menu.

Right now every test that needs a screen does the same thing. It asserts RunUntil for MainMenuScreen (20 seconds), calls LoadingScreen.Load on host.Screens with PlayerIndex.One, and asserts RunUntil for Top<T>() (mostly 10 seconds). Then it fetches Top<T>() again. This pattern appears in the session, tournament, options, help, viewport and gameplay tests. I'll add a generic Open<T>(params GameScreen[]) to GameHost, next to Top<T>. It returns the found screen, so callers can chain calls like HandleInput or keep the reference. A params array fits because callers pass one or two screens.

There is one edge case. The gameplay tests pass true for the loading-is-slow flag, while the rest pass false. The helper will always pass false, so I need to check that GameplayScreen still comes up in time. The tournament test also waited up to 20 seconds for both the screen and its lobby. After the change it waits on Open's 10-second screen check, then waits for Lobby(screen) separately. Existing tests should keep passing unchanged.